Many source files across the game carry a long tail of stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and ties files to modules they don't need. Strip the unused imports so each file lists only what it uses, without changing behaviour.

This file's header imports several namespaces it probably no longer touches: Code.Core.Network and its Payloads and Payloads.Base, Code.Core.Util, Code.Core.UI and UI.View, SYSALIN.Space.Sector, SYSALIN.Ship.Doors, SYSALIN.Server.Game.Encryption and Code._1._Scripts. Leftovers like these mislead readers about what the file depends on and make later refactors of those namespaces look riskier than they are. Sibling files carry the same pattern, so I'm cleaning them in one sweep rather than fixing one file at a time.

I keep every directive that still has a use: Photon, SYSALIN.Input, SYSALIN.Client, SYSALIN.Ship.Modules, SYSALIN.UI, RSG, the localization and scene-management namespaces, and the Debug, Hashtable and Gags aliases. One edge case needs care. Removing a namespace can quietly change which type an unqualified name resolves to, or can break an extension-method call. Before I trust the result I still need to check each removed namespace against the file body for extension methods and ambiguous type names. The real test is that the project compiles cleanly with no new warnings and that gameplay behaviour is unchanged.